When the test host builds a world around the train vehicle, the wagons' parts (such as their frames) never take on the train car's colours. They should be painted in the same colours as the car they belong to, so that the play test can check it.

Today `vehicle` only sets `_carPhysics` and `_playUIPrefab` on the world binding. For a train, nothing adds or fills in a colour binding on the car's sprites. In the game, a train's cars hold the colours of their wagons' parts on their sprites object. Without that component and its references, the wagon parts can't pick up the car's materials. I'll handle this inside `vehicle` and only when `car` is `TrainCar`. The other vehicles don't have wagons, so giving them a colour binding would be meaningless.

For this world, I'll load the cars group from Resources under "World Cars/" plus the world's iapData uniqueId. On each car's sprites object I'll add a `TrainColorsBinding` and fill its references with `levelPlaceholders.fill` at the usual depth. That gives it blank placeholders in the same way as the other prefabs here. I'm assuming the resource exists for the test world. That probably still needs a look, because a null group would throw.

The play test should give the wagon parts binding a frame renderer. It should then assert that the frame's sharedMaterial is the same object as the colours binding's `frame`, and only then go on to drive the train.